Creating a conference appointment has two problems. If the invitation template has no text in the selected language, creation crashes instead of producing a body. And in the one-time-room path, pressing Cancel on the confirm dialog is ignored. The invitation should still get the PIN and dial-in numbers, and Cancel should create nothing.

In the body-filling code, `template.GetSelectedMessage()` returns null when no message text matches the selected language. The code then reads `messageText.Text` and `messageText.Culture` directly, which throws. I could fall back to some other language's text, but that would put the wrong language in the invitation. I would rather pass a null text and build the culture from `template.SelectedLang`, so the PIN and numbers still come out formatted for the chosen language. I still need to check that `InvitationFormatter.Format` handles a null text. `SelectedLang` also has to be a valid culture name for the `CultureInfo` constructor. A test should set `SelectedLang` to a language without text, such as "fr", and assert that the body starts with the PIN line.

In the confirm flow, when the dialog is hidden and one-time rooms are preferred, `CreateOneTimeConferenceRoom` runs and `ShowDialog` is still called while the PIN is fetched. Its result is dropped, though. I'll assign it to `confirmResult`, which the later code probably checks, so that Cancel there creates nothing, just as in the other branch.